The KRelation component currently has no visible effect. Rects that are set up to sit next to a target, for example left edge to the target's right and top to its bottom, do not move when the target moves. Extension relations do not stretch the rect's top or bottom edge to the target either. Layouts built on this component should track their targets every frame.

The component is only a shell today. Awake never assigns rectTransform, and Update is empty. UpdatePosition works out targetPosition and selfPosition with GetPosition and then throws them away. UpdateExtension builds a targetDimension for Top and Bottom but never applies it. I need to cache the RectTransform in Awake and walk the relation array in Update, so the rect follows a target that keeps moving. Doing it once in OnEnable would miss that movement. Position relations go to UpdatePosition and everything else goes to UpdateExtension.

For Position, I shift anchoredPosition by the difference between the target's edge and my own edge. I don't set an absolute value, so two relations on different axes (Left/Right and Top/Bottom) combine cleanly. For Extension, I change only the y of offsetMax for Top, or of offsetMin for Bottom. That way the opposite edge stays where it is. Left and Right extensions still do nothing. The math compares anchoredPosition values directly, so it probably assumes a shared parent and anchors. A test should move the target twice and check that the following rect lands at the new spot after each frame. It should also check that the stretched rect's top meets the target's top while its bottom stays put.